The nested waiting-routine class in SyriNor2Interface exposes properties for its condition delegate and its completion action, but nothing binds those properties to the native class. The class pointer is never resolved, and neither is the field info for the two fields. As a result, reading or writing those fields can't find their runtime offsets. The wrapper should resolve the native class and its fields once, before first use, so the accessors work like those on the other nested wrappers.

The nested class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObFu1BoAcObObUnique wraps a native object. Its documented members describe a condition delegate that returns true when waiting should end. The accessors probably depend on stored field info pointers to find offsets at run time, as the ActionMenu sibling's comment describes. This class has no static constructor and no NativeFieldInfoPtr statics, so nothing ever fills its class pointer store or its field pointers. Any access would work from zero pointers.

I'll add a static constructor in the same form the sibling wrappers in ActionMenu and VRCAvatarManager use. It looks up the nested type by name under Il2CppClassPointerStore<SyriNor2Interface>.NativeClassPtr, calls il2cpp_runtime_class_init, and then resolves field_Public_Func_1_Boolean_0 and field_Public_Action_0 by name into private static readonly IntPtr fields. I prefer a static constructor over lazy lookups inside each accessor. The runtime guarantees it runs once, before any member is used, and the readonly pointers can only be set there. Matching the pattern the other nested classes follow also keeps the generated wrappers consistent.

This setup depends on the outer class pointer being resolved first. Reading Il2CppClassPointerStore<SyriNor2Interface> should trigger the outer type's own initialization, but that still needs a look. The name strings have to match the native names exactly, or GetIl2CppField returns zero. The property accessors probably need to reference these new pointers if they don't already. A test should construct or obtain an instance and confirm that the class pointer and both field pointers are non-zero. It should also check that setting and then getting the Func and Action round-trips.